The splash/logo draw code names its tint variable iColor. The "i" prefix suggests an integer, which is misleading for a Color. Rename it so the name matches the type. This fits a wider cleanup of misleading Hungarian-style prefixes across the game code, and nothing should behave differently.

In the logo draw routine, a local Color starts as Color.White. When m_fTimer is under 1.0f, it is rebuilt from a Vector4 whose RGB components all equal the timer, which fades the logo to black. That value is then passed to SpriteBatch.Draw for the full-window rectangle. The name iColor reads like an integer index, which it isn't. I'm calling it plain color. Matching a prefix convention such as clr, as vClr next to it does, would keep the Hungarian noise that this cleanup is removing. The same sweep renames kPressedKeys counts to nPressedKeys and drops the m_ prefix from the public constant MaxHighScores, along with the doc comments that mention it.

It's a local rename only. The declaration, the reassignment inside the fade branch, and the Draw argument all need to change together. I need to make sure no other identifier named color is already in scope in that method. Behavior stays identical, so the only check needed is that it compiles and the fade still looks the same. No new test is warranted.